The rank reward tables can't be queried by rank. A ranking's configuration now names the reward table it pays from at balance time and at the daily balance. The code paying out must find the reward band that covers a given rank, optionally within a group, and read that band's bonus list. Today both reward-table categories are empty, so every caller would have to scan the rows itself.

RankBonusConfigCategory and RankGroupBonusConfigCategory are currently empty subclasses of ACategory. RankBonusConfig exposes Group, Min and Max. Callers receive a RankBonusConfigCategory from the ranking config. That category may be a plain table or a grouped one, and the caller can't tell which, so I want a single call that works on both. On the base category I'll add a lookup by rank that walks dict.Values and returns the first band with Min <= rank <= Max, inclusive at both ends, or null if no band matches. I'll also add a virtual (group, rank) overload. On the base it ignores the group, because a table without a Group column has nothing to match. The grouped subclass overrides it to also require config.Group == group. Using an override instead of type checks at the call sites keeps the payout code uniform.

On the row I'll add GetBonusList, which returns GetBonusInfos(). That needs System.Collections.Generic for List<BonusInfo>. I should still check that GetBonusInfos exists on the base config type with that return type. Tests should cover the edges: a rank exactly at Min or Max, a rank in a gap returning null, the grouped table with a matching band in another group returning null, and the plain table returning the band for any group.